The GraphML export writes a file whose root element is in the GraphML namespace, but the key, graph, node, edge and data elements inside it end up in no namespace. Tools that read GraphML by its namespace find no nodes or edges, or reject the file. Every element of the exported file should be in the GraphML namespace, so that the graph of notes, tags and links opens correctly in standard GraphML readers.

ExportGraphML builds the root element with XName.Get("graphml", ...) in the GraphML namespace. Every child is created from a bare string, though: "key", "graph", "node", "data" and "edge". In LINQ to XML a bare name means the empty namespace. When the document is saved, the serializer has to write xmlns="" on each child of the root to take it out of the root's default namespace. The children therefore land in no namespace while the root is in GraphML, which is why namespace-aware readers see an empty graph.

The fix is to put each child in the same namespace as the root. I'll add a module-level XNamespace field, gml, holding the GraphML URI, and build every child element name as gml + "name". I'm not going to reset the namespace by post-processing descendants after the tree is built: naming the elements correctly at construction is clearer and is how LINQ to XML expects namespaces to be used. Attributes such as id, key, source, target and edgedefault stay unqualified, which is right for GraphML because its attributes carry no namespace. The root could also use gml + "graphml", but its XName.Get already gives the same name, so I'll leave it alone.

I have to catch every child element, including the ones inside key and any data elements elsewhere in the method, or one stray xmlns="" remains. A test should export a small index through the form, load the file and assert that every descendant's Name.Namespace equals the GraphML URI. It should then look up nodes and edges through the namespace and check their types and links, which pins down both the namespace and the content.